The common application (CDR.APPLICATION) only knows the building, planning, project and use families. Code Enforcement cases, business licenses and trade licenses also need to resolve through it, so that related links between records of any family and the project hierarchy can work. Today, asking for the application component of those families gives nothing. After a related link is added or changed, the application also needs a step that moves it on. That step must report when there is no real application behind the key.

FamilyApplicationMoniker maps a CDRProductFamily to the moniker of that family's application component. It covers Building, Planning, Project and Use, and returns null for everything else. Its doc comment treats null as "families without plan copies." With Code Enforcement cases, business licenses and trade licenses now being family applications, that assumption no longer holds. A Case already reports CDRProductFamily.CodeEnforcement, and related links describe the other record by family. So the switch needs entries for CodeEnforcement ("Welririx.CDR.CodeEnforcement.Case"), BusinessLicense ("Welririx.CDR.BusinessLicense.LicenseApplication") and TradeLicense ("Welririx.CDR.TradeLicense.TradeLicense"). Null then means only "no family," and the summaries for the interface and the method should say that.

Link code needs a way to advance the application after its links change. This installation defines no process states, so I am not inventing a state machine. ProcessNextState on IApplication becomes an existence check. If ApplicationKey is at or below None (key 1 means "no application"), it returns NoDataFound without touching the database. Otherwise it calls LoadByKey, which probably gives Success for an existing row and NoDataFound for a missing one. That matches how Load already ends after it sets the key. The guard keeps the "no application" row from passing as a real one. The callers in the related-link component presumably call this after Add, and that needs a look.

Tests should cover the following:
- Each new family returns its moniker string, and an unmapped value still returns null.
- ProcessNextState gives NoDataFound for key 1 and for keys below it.
- It gives NoDataFound for a key with no row.
- It gives Success for a stored application.